The enum members used for UI system messages and system on/off checks have inconsistent, misspelled names. `SYSTEM_MESSAGE_TYPE.NAGATIVE_MESSAGE` misspells "negative", and `NORMAL_System_MESSAGE` mixes case. A system on/off value is also referred to by a name that does not follow its enum's prefix convention. These names are hard to search for and easy to mistype. The enums are being cleaned up to use correctly spelled, consistently cased names. Every dialog that reports a message or checks a system toggle needs to use the corrected names, so the project compiles and behavior stays unchanged.

Today the soldier selection dialog, `Select_Sol_Dlg`, pushes messages through `Main_UI_SystemMessage.ADDMessage` using `SYSTEM_MESSAGE_TYPE.NAGATIVE_MESSAGE`. It does this at several points. When `can_select_solkind` rejects a soldier kind, it shows notify text "61". That happens in the slider step handler, the input-number handler, the follow-up validation, and the two slider-change handlers. In some of those places it then resets `inputNum` or `slider.value` to zero, or returns early. It also shows notify text "154" when the tutorial dialog is not visible. None of that logic needs to change. Only the enum member name is wrong.

The cause is the enum itself. The misspelled `NAGATIVE_MESSAGE` is being renamed to `NEGATIVE_MESSAGE`. Alongside it, `NORMAL_System_MESSAGE` becomes `NORMAL_SYSTEM_MESSAGE`, and the system on/off value `MILITARY_UNITY_ENABLE` becomes `E_SYSTEM_ON_OFF_TYPE_MILITARY_UNITY`. Once the old member names are gone, every reference fails to compile, so each call site has to move to the new name. In this file that means swapping the identifier at each `ADDMessage` call. The message keys, the reset of `inputNum` and `slider.value`, and the early returns all stay as they are.

There is a softer route: keep the old misspelled names as obsolete aliases that share the new values, and migrate gradually. I'm not doing that. Aliases would leave two spellings in use indefinitely, and the misspelling would creep back through autocomplete. A clean rename forces every site to be fixed now, and the compiler checks that I found them all. One thing still needs a look: whether these enum values are serialized anywhere by name, for example in data tables, prefabs, or anything parsed with `Enum.Parse`. If the underlying numeric values stay the same, code that stores them as integers keeps working. String-based lookups would break, though. `Plugin_Common.E_SYSTEM_ON_OFF_TYPE` probably mirrors a server-side definition, so I need to make sure only the name changes there and not the value.

Other files need the same treatment. `World_Enthrone_CapitalMenu_Dlg` uses `NORMAL_System_MESSAGE` for notify texts "193", "219" and "220". `UI_WorldMap` checks the military unity toggle through `Is_System`. Further dialogs almost certainly reference `NAGATIVE_MESSAGE` as well, and a project-wide search for each old name should come back empty before I'm done.

There is no behavior to test beyond compiling. A useful check is that rejecting an unselectable soldier kind still shows message "61" as the negative message type and still resets the slider or input to zero. The world map should also still hide `m_worldmap_unity` and `m_Toggle_Toggle1` when the military unity system flag is set. If the enum values stay numerically identical, a small assertion pinning `NEGATIVE_MESSAGE` to the old numeric value would catch any accidental reordering.